The TFM formation settings report wrong pulser values. Analog gain and pulse width bounds come out scaled wrongly, and the pulser frequency is labelled megahertz although it holds hertz. As a result, the pulse width, the frequency and the amplitude fidelity derived from them are off. They should match the instrument's real ranges and the probe's frequency.

In the capabilities code, tenthOfDecibelToDecibelConverter and nsToSecConverter are built with their unit types in the same order as their names say the conversion should be. The converter's argument order probably reads the other way, so gain and pulse-width limits are scaled by the inverse factor. I want to swap the arguments rather than rename the variables, since the names already describe the intended direction. In the FMC code, _pulserFrequency is given probeFrequencyInHertz and bounds of 0.5 divided by the pulse-width interval limits, yet it is tagged Megahertz. Tagging it Hertz matches the number it actually holds. Any conversion that turns it into the 10 figure the test expects still needs a look.

The test should pin the whole chain using the 10 MHz probe. It should check a 10 MHz pulser frequency and a 0.05 µs half-period pulse width, pulse-width bounds of 0.025 to 0.5 µs, and gain from 0 to 80 dB at 80. It should also check that a 0.2 mm computation step gives 8.64 dB amplitude fidelity in 5890 m/s steel.